When a metric event goes through the logger, the line written is only whatever the formatter produces for it. A metric has no message of its own, so the log line is unhelpful. Metric log lines should show the metric's name, value, dimensions and annotations, so metrics can be read from the logs.

Right now `Log<TState>` casts the state to `EventBase` and always builds `message` by calling `formatter(state, exception)`. That message then feeds the console echo for Warning and above, filtered by the "Exception: " check, and whatever follows. For a `MetricEventBase` the formatter probably returns an empty or generic string because a metric carries no text. The useful data sits in `MetricName`, `MetricValue`, `Dimensions` and `Annotations`, and none of it reaches the output.

I'll pattern-match `state is MetricEventBase metric` and compose a "Metric name=value dimensions annotations" string, keeping the formatter for every other state. I'm doing it at the point where the message is built rather than changing each metric type's formatter, so every downstream use sees the same text. `Dimensions` and `Annotations` are interpolated directly, so I still need to check that their `ToString` gives something readable and copes with null, which interpolation renders as empty. A test should log a metric and assert that the name, value, dimensions and annotations appear in the written line. A second test should confirm that non-metric states still use the formatter's output.